Several names in the BeltaLin handlers and the main class mislead readers. The webview and test handlers both call their path segment constant API_PATH, though neither segment is an API path. The singleton field is misspelled, and locals holding the firmware version and token expiry are named for something else. Names should match what they hold, with no change in behaviour.

In WebviewRequestHandler the constant API_PATH holds "webview". It is used twice. The first use is in the constructor, where it is joined onto cwsPath to make _cwsPath, the prefix stripped from request paths. The second use is in ProcessRequest, where it sits between _driverPath and the trimmed request path to build the local file directory. TestRequestHandler does the same with "test" in its constructor. Calling both of these API_PATH suggests they are the API root, which they are not. It also gives two different values the same name across classes, which is confusing when reading the request routing. I rename each constant for the segment it holds, WEBVIEW_PATH and TEST_PATH, rather than inventing a shared one, because the values differ.

In BeltaLin I fix the typo _sharedInsance, renaming it in the lazy getter and in Dispose. I rename airmediaVersion to firmwareVersion, since it reads InitialParametersClass.FirmwareVersion. I rename expiresIn to expiryTime, since the nearby comment says ExpiryTime holds an absolute time, not a duration. All of these are private, so they have no callers outside their own class. Behaviour stays identical: the format strings, the values, and the comparison are unchanged. Any test only needs to confirm that webview and test requests still resolve to the same prefixes and file paths.